The star scan status text sometimes shows the wrong message. When the scan state changes quickly, or the text is reset while an earlier animation is still running, that old tween keeps typing or recoloring over the new text. Each state change should show only its own message, with no leftovers from the previous one.

The status text component keeps one `sequence` field. Three of its methods assign a fresh `DOTween.Sequence()` to it and build an interval or a `DOText` on `changeTxt`. `ResetText` sets the color to white and the text to the first localized string directly. Nothing stops the sequence that was already running. Reassigning the field only drops the reference while the old tween carries on. So a late `DOText` from the previous state can overwrite the reset text or the next message.

My fix is to call `sequence.Kill()` before each new sequence is built and at the start of `ResetText`. Killing is better than completing here, because completing would jump the old text to its final value and could fire side effects. Before the first tween exists, `sequence` is probably null. I believe DOTween's `Kill` extension handles a null or already-killed tween, but I should confirm that, since the image panner in the same change checks for null first. A test should switch states mid-animation and check that only the latest text and color remain.